On the fiscalization tab, the localized text for a failure to register the fiscal printer's serial number is stored under the key meant for the "sending serial number" status. In the Turkish and English setups the status key ends up holding an error message, and the error itself has no proper localized entry. Each message should sit under its own key.

In the language setup, the Turkish block and the English block both assign the text "Error Registering Serial Number" (and its Turkish equivalent) to ci.TabFiscalizacion._enviandoSerialImpresora. From its name, that field is a progress or status string for sending the serial, so the error text goes into the wrong slot. Anything that shows the sending status during fiscalization probably shows an error message. The text itself is fine, it is just filed under the wrong name. The neighbouring fields already follow a pattern of _errorRegistrando... for registration failures: _errorRegistrandoDatosFiscalizacion and _errorRegistrandoRIF. So the right fix is a matching _errorRegistrandoSerialImpresora field on the TabFiscalizacion class, with both assignments moved to it. Rewording the string to fit the old key would leave the error without a home.

The class that defines the fields needs the new public String next to _errorRegistrandoDatosFiscalizacion, or these assignments won't compile. After the move, _enviandoSerialImpresora may have no value in these two blocks, and the other language blocks still need checking. Whatever code reports a failure to register the serial should probably read the new field, which is worth a search. A test should load each language and check that _errorRegistrandoSerialImpresora holds the registration-error text and is not null.